The shipping order column map shows column titles in whichever language the first caller happened to use, and then every user gets those titles until the process restarts. A Chinese user who comes after an English one sees English headers. Each user should get column titles in their own language. A caller should also never receive a map that is still being filled.

Today `ConvertShippingOrderColumn` keeps one static `dicItemEnum`. `GetConvertDictionary` returns it as soon as it is non-null. The text for each column comes from `C.R(item.Name)`, which probably resolves against the current user's language. That means the first caller's language gets frozen into the shared map. There is a second problem: the same static field is checked and then filled, so another thread may return it before the loop is done. I want one cached map per language, keyed by `UserContext.GetUserLanguages()`. A `ConcurrentDictionary` cannot take a null key, so I fold a null language into `string.Empty`.

I build the map in a local and publish it only at the end with `GetOrAdd`. That way nobody can see a half-built map. If two requests build the same language at the same moment, both get whichever map was stored first, and the two maps should have the same contents. A lock or a `GetOrAdd` factory would also work. Plain `GetOrAdd` with a ready value is enough here and keeps the build code as it is. The `param` argument still has no effect, and the comment should say the map is per language.

The test signs in as EN-US and checks the full map of visible, non-collection columns. It then signs in as ZH-CN and expects "出库单号" for SHIPPING_ORDER_ID. The ZH-CN test resources need that entry added.